The test host cannot press a button whose method takes more than one argument: it only handles no argument or a single one, so such buttons report that no button calls them. Also, right after the host starts, the menu's scripts have not yet run, so the menu is not really on screen. Both gaps stop tests from driving the menu as a player would.

Right now Start resets the engine, loads level 0 and runs one frame. That frame builds the scene, but the scripts only start on the next one, so tests probably see a half-ready menu. I'll run a second frame and add a comment saying why two are needed. A test that reads output should then look only at what Start writes, not at earlier lines.

For button calls, the lookup matches a method by name when its parameter count is 0 with no argument, or 1 with an argument, and it converts the whole argument through Argument. I'll split the argument on spaces and accept a method whose parameter count equals the word count. A method with exactly one parameter still takes the whole rest of the line, so text with spaces keeps working. With no argument the word list is empty, so parameterless methods still match, and Select gives them an empty argument array. FirstOrDefault keeps whichever overload comes first. Double spaces would give empty words, which I accept. Tests should call a two-parameter method with two words and a one-parameter method with a value containing spaces.